Code in the UI layer resolves the database context through several different container accessors, such as ServiceLocator, PartsCatalog, IoC, UnityFactory and UnityWindowActivator. The codebase should resolve services through one shared container entry point. That makes the wiring consistent and easier to follow.

In this inspector file, the new-contact save path opens its IDatabaseContext with ServiceLocator.Container.Resolve. It does this only when model.IsNewContact is true, then begins a transaction whose flag comes from ConstantTable.GetInt(12784). Other UI files reach the same kind of service through other accessors, including PartsCatalog.Invoke(), IoC.Container, UnityFactory.Container, rad.ReplyAssistant.Core.Application.Container and UnityWindowActivator.Default. Whether all of these point at one container still needs a look. The mix makes it hard to tell which registration is actually used.

I'm moving this call onto DependencyManager.Container from rad.ReplyAssistant.Core.Tools, the accessor the other files are also switching to. That means adding the using for that namespace here. The transaction call, the IsNewContact guard and the lower-case storage behaviour stay as they are. A test should confirm that saving a new contact still resolves a working IDatabaseContext through DependencyManager and commits inside the transaction.